During a tournament round the player bar reorders its rows as scores change. After a reorder, a row can display a score that belongs to a different player from the one it now holds, so the bar reads wrong while the others play. Each row should always show the score of the player it holds, both right after my own turns and while I watch the others finish, until the final result popup appears.

Today each TournamentPlayerInfo subscribes to its player's ScoreChanged and PlaceChanged when it is given a player. When it is handed a new one, it detaches from the old player first. The mediator also reorders the rows when scores change and hands each row its player again. My guess is that the two paths race inside a single ScoreChanged dispatch. The mediator's handler reassigns the rows, but a row's SetScore handler, already queued for the old player, still runs afterwards. It then writes the old player's score into a row that now holds someone else. Detaching doesn't help, because the event's invocation list is probably already captured at that point.

Re-ordering subscriptions or deferring the write would be fragile. It is simpler to have one source of truth. The row stops listening to ScoreChanged and only sets its score when it is given a player. The mediator already hands every row its player again on each score change, so the score stays current. PlaceChanged can stay as it is, since it isn't what goes out of sync here. The comment in SetPlayer should say that the score is set only on assignment.

The existing gameplay test only checks that some row shows 3,000, which a mismatched bar can still pass. I'll add a predicate that requires every TournamentPlayerInfo's _score text to equal its Player.Score formatted with "N0". The test asserts it after each of the three saved turns. It also asserts it on every poll of the Until loop that waits for the FinishTournamentIngamePopup, because that is where the other players' scores change and the rows reorder.